When a dungeon result arrives, the count events for story, tower and boss dungeons use old enum names that no longer match the current FubenType and PLAYER_EVENT definitions. The extra completion counts for these three dungeon types should fire again so that missions and other listeners tracking them keep working.

In SCFubenFinalResult, after the generic dungeon events, the code picks an extra count event by dungeon type. Today it checks FubenType.FB_NORMAL, FB_TOWER and FB_BOSS and maps them to EVENT_FB_NOMAL_COUNT, EVENT_MUST_COUNT and EVENT_FUBENBOSS_COUNT. Any other type returns early. The enums now describe the story dungeon as FB_STORY, and the per-type counts are EVENT_FB_STORY_COUNT, EVENT_FB_TOWER_COUNT and EVENT_FB_BOSS_COUNT. FubenMgr's sweep path is moving to those same three events, and Lead_GoTarget is moving to FB_STORY. So I am renaming the type check and the three event values here and keeping the structure unchanged: three branches, an early return for other types, then PlayerEvent with e_type passed as both the event and the first parameter.

Leaving in any of the old names would probably break the build or send the wrong event. Other PLAYER_EVENT users still need a check, since the enum shift touches arena, alliance and home events too. A test should confirm that finishing each of the three types fires its matching count event once, and that other types fire none.